When a launcher is started with a /a address that is invalid or has no supporting device, the launcher tells the user that the launcher itself is not supported. The user should instead see the invalid-address message, since the address is what needs correcting.

Today, after a launcher's parameters are validated, the code reads the /a switch and passes its first value, or null, to launcher.Supported. When that fails, the error is built from launch_err_not_supported, formatted with the launcher's TranslatedName. That blames the launcher. The real failure is that the address is malformed or points at no device that supports it. A test already expects DeviceFaxNotificationsLauncher, given an invalid address or one with no device, to return the text of param_err_invalid_ip_address.

I'll return ResourceService.GetString("param_err_invalid_ip_address") directly, with no formatting. I'll also update the summary comment to say so. The test must register the neutral string resources before the launch. It should then check that the result equals the resolved string and is not the bare key, so a missing resource can't pass unnoticed. The launch_err_not_supported key may now be unused here. Whether other code still uses it needs a look.